On a fresh machine the app starts the Access database engine installer but carries on before it finishes. It also assumes the Database11.mdb file sitting beside the executable already exists, so the first run fails. First launch should set up everything it needs and then start working.

Right now, when the engine is missing, the startup code fires off AccessDatabaseEngine.exe with /quiet through Process.Start and goes straight on. Anything after that which needs the ACE OLEDB provider can run before the install is done. I'll keep the same call but wait on the process it returns, using ?.WaitForExit() so a null return does not throw. The code also never makes the database file. If Database11.mdb is missing from the base directory, the later reads and writes have nothing to work with.

I want to create the file in code instead of shipping an empty .mdb. I'll build the ADOX.Catalog COM object by ProgID through late binding, which avoids adding an interop reference. Then I create the database with the ACE 12.0 provider and Engine Type=5, and run one CREATE TABLE for TblResult with Price, SanadNumber, TarakoneshNumber, GetTime, CustomerNumber and Result. After that I close the catalog's connection so the file is not left locked. These column names and types probably need to match how the rest of the code queries TblResult, and that still needs a look. A test should start with no file, check that it gets created with that table, and check that a second start leaves an existing file alone.